Sharing a score on Facebook or Twitter more than once in a session misbehaves. Each extra press of the share buttons makes the success and failure callbacks fire once more, so the confirmation messages and logs pile up and one result is handled many times. Each press should give exactly one share or tweet and one callback. The login should happen only the first time.

Each time entrarFacebook runs, it opens the share dialog and then adds FacebookManager_dialogFailedEvent, FacebookManager_shareDialogFailedEvent and FacebookManager_shareDialogSucceededEvent to the static FacebookManager events. entrarTwitter does the same with TwitterManager_requestDidFailEvent and TwitterManager_requestDidFinishEvent. None of them is ever removed, so the nth share has n copies of each handler attached, and one result runs the handler n times. Tracking a "subscribed" flag would also work. I prefer unsubscribing each handler right before subscribing it: removing a handler that is not attached does nothing in C#, so each handler ends up attached exactly once. The logic stays local and needs no new static state. A second cause on the Twitter side is repeat clicks. compartirTwitter can be entered again while a post is in progress. In the non-pcVersion branch I detach it from twitterButton's MouseEvent.CLICK as soon as it runs. The listener then has to be attached again before the next click, probably where the button is set up or the message is shown. That still needs a look, because otherwise later taps would do nothing.

The test should click the Facebook button twice more after the first share and expect 3 "Facebook share:" lines with only 1 "Facebook: session opened". For Twitter it should do the same and expect 3 "Twitter status:" lines and 3 "-UNITY YA POESTEE!!! EN TWITTEER!!" lines. It should also expect a single "-UNITY LOGUEADO EN TWITTEER!!", which shows the login happens only the first time.